The add-in finds its "<assembly name>Resources" folder from the assembly's file URI by simply cutting off a "file:\" prefix. That only works for plain local drive paths. When the add-in is installed somewhere else, such as a network share, the folder path probably comes out wrong, so saved stock codes, settings and images are lost or misplaced. The resources folder should resolve correctly wherever the add-in lives.

Both GetFileName and the static constructor of LBOMRegistryHelper build sLocalPath the same way. They take the Assembly.CodeBase of TaskpaneIntegration, which is a file URI, run Path.GetDirectoryName on it, and then Replace the literal "file:\" with nothing. This relies on GetDirectoryName turning "file:///C:/..." into "file:\C:\..." and on the URI having that one shape. A UNC location, whose URI has a host part, probably leaves a mangled leading prefix after that blind Replace. Any percent-escaped characters would also never be unescaped. The image-saving helper in TaskpaneIntegration has the same pattern, so I'll change it in the same way. It is worth searching the project for any other CodeBase plus Replace uses.

I'll parse CodeBase with new Uri(...) and take LocalPath before calling GetDirectoryName. Uri does the scheme, host and unescaping properly instead of patching text. I'm keeping CodeBase rather than switching to Assembly.Location, because the add-in host may shadow-copy the DLL and the resources folder must sit beside the real install location. The ".data" and ".data2" file names stay as they are. A test should check that a local drive URI still resolves to the same folder as before, and that a UNC URI gives a "\\server\share\..." path.